Several methods in the Renga import code put a result into a local variable only to return it on the very next line. Examples are the base layer's material id, the root route lookup and the active view's camera. The extra names add noise and no meaning. Returning the expressions directly should tidy the code without changing any behaviour.

Three places in this file follow the same pattern. One reads the base layer's MaterialId into materialId. One runs the Where/FirstOrDefault query over routes into rit. One reads the active view's Camera into cam. Each then returns that variable straight away. None of these locals is used again, logged or checked in between, so folding each into its return statement keeps the evaluation order and the result the same. The exception behaviour also stays the same, for example when baseMaterial or ActiveView is null. The comment about MeshIdWithoutParent returning -1 and no route matching still holds, because FirstOrDefault still yields the default in that case.

I am keeping the Where(...).FirstOrDefault() chain as it is. Collapsing it into FirstOrDefault(predicate) would be a separate stylistic change, and this one should stay purely mechanical. The same cleanup goes into the related files, such as the Version and CloseProject wrappers, so the style stays consistent. There is nothing new for a test to pin. The existing behaviour around material lookup, route root selection and camera retrieval should simply still pass.